The primary-key name cache is a static, process-wide store. It is read and written whenever any context calls it. Calls from several threads at once, such as parallel requests each with their own DbContext, can corrupt it or throw. Concurrent lookups should be reliable without changing results.

The cache is a static Dictionary<Type, string> keyed only by entity type, and GetPrimaryKeyPropertyName fills it on a miss. A plain Dictionary does not support a write running alongside other reads or writes. Two threads missing on different entity types at the same moment can leave it internally inconsistent. After that, lookups can throw or return wrong results. Since the field is static, every context in the process shares this risk.

I am switching the field to ConcurrentDictionary and the using to System.Collections.Concurrent instead of wrapping the method body in a lock. The method body probably uses TryGetValue plus indexer assignment, which ConcurrentDictionary supports directly, but I still need to check it. A bare Add call would not compile against ConcurrentDictionary. If two threads miss on the same type together, both compute the name and one write wins. That is harmless because the cache already answers for every context with whichever name was cached first for the entity type. A test should call the method in parallel across several entity types and context instances, and assert that nothing throws and each type always gets the same name.